The Reports class no longer builds against the Lanlerix shared library. Several report cases create the XML dictionary (from Kadrydictionary.xml) through the partial name Common.Xml.Dictionary. That name no longer resolves to the library's dictionary class, so the project fails to compile. Other forms and logic classes in the Kadry application are being brought in line with the same library. The reports should compile again and produce exactly the same queries as before. That matters because the employee, absence and education reports are unusable until the build works.

Six report cases in the big Select inside Reports construct a dictionary the same way. They pass "Kadrydictionary.xml" to Common.Xml.Dictionary and then call GetCaseString with a dictionary key and a column name. The returned text goes into the SELECT list inside parentheses as a column expression. The cases are pracownicy.pierwsza.praca (szkola.typ on SZK_TYP_ID), pracownicy.dowody (rodzajedokumentow on DOKRODZ), nieobecnosci.all and nieobecnosci.all.mies (rodzajenieobecnosci on Nieobecnosci.typ), and pracownicy.wyksztalceniegrupowo and pracownicy.wyksztalcenie (wyksztalcenie on szk_wyksztalcenie_id). Apart from the type name, nothing in these blocks needs to move.

The trouble is name resolution. Common.Xml.Dictionary is a partial namespace path. It only binds to the library class when something makes a Common namespace visible from this file, either an import or the root namespace. The library's class lives at Lanlerix.Common.Xml.Dictionary. In the project's current setup the short path probably no longer reaches it, or could bind to something else. The other files being updated point the same way. They spell out Lanlerix.Common.Xml.Dictionary where they used a bare Dictionary or Common.Xml.Dictionary. They spell out Lanlerix.Controls.Stale for the command enums. And they use KadryApplication.Controls.BaseFormList instead of Controls.BaseFormList, which suggests a Controls namespace exists both in the application and in the library.

I could add an Imports Lanlerix at the top of the file and leave the short names alone. But that brings Lanlerix.Controls into scope next to the application's own Controls. That is the kind of clash the other files avoid by qualifying fully. A project-level alias would also work, but it hides where the type comes from. It also differs from how the other Kadry files refer to it. So I write the full Lanlerix.Common.Xml.Dictionary in each of the six cases. That keeps every report self-contained and matches the rest of the codebase.

Behaviour should not change. The same XML file is loaded, the same keys and columns go to GetCaseString, and the SQL around each call stays the same. The surrounding filters, such as KryteriaGrupySQl and the CInt of the rok and miesiac parameters, stay as they are. One thing to keep in mind is that each case builds a new dictionary every time the report runs, as before. I am not changing that here. I still need to search the rest of this file for any other short Common.Xml or bare Dictionary references, so the build does not fail on one I missed. I also need to make sure no local Dictionary type shadows the qualified name.

Outside this file, the matching changes go in the Kadry logic partials (the contract and certificate RodzajName properties, RozwiazanieTypStr, and the civil-contract expiry list). They also go in the frmPracSzkola, frmPracUrzedy and frmPracRodzina forms, which move to the Lanlerix.Controls.Stale enums as well. Those enum members are renamed in the library, so each form's mapping needs its own careful look rather than a blind replacement.

For testing, the key point is that each of the six reports still produces the same SQL text for the same parameters and group criteria. That includes the column expression from GetCaseString in the right position, with its alias such as [Szkoła], [Rodzaj], [Rodzaj nieobecności] or Wykształcenie. A full build of the solution with no unresolved or ambiguous type errors is the other thing to confirm. So is a run of at least one report from each case against a database, to show the lookup still resolves through the dictionary.